The move routines hand the error variable to the serial handshake wait by reference, even though the wait always reports its own result. The call sites should state that it is an output, so the code stays clear and consistent across the KOSY_MOVE routines. A `using STRU` directive that is probably no longer needed should go as well.

In this routine the controller handshake runs in a fixed order. First `SendByte(244)`, then `WaitCode(22, ref ErrorCode)`. If that succeeds, the axis byte and parameters go out, then `WaitCode(6, ref ErrorCode)`, and `HandleStep` runs only if `ErrorCode` is 0. `WaitCode` sets the error code itself, so it is really an output, but `ref` hides that. I am moving its error parameter to `out` and updating every caller in KOSY_MOVE, not only this one, so the whole project compiles again. `SendBef` gets the same change. `SendLong` and `HandleStep` keep `ref`, because they may only add to an error that already exists.

One thing still needs a look. With `out`, the wait for code 6 overwrites any error left in `ErrorCode` by the parameter sends before it. The behaviour stays the same only if `WaitCode` already assigned `ErrorCode` on every path, so I will confirm that it does. I am also dropping `using STRU`, which this file probably no longer uses. A test should check the 244, 22, parameters, 6, `HandleStep` order, and that a nonzero code from either wait stops all later steps.